When the statistics form (frmEstadistica) exports its list to a timestamped .txt under C:\LogPadronNFC, the day part of the file name comes from a bare Day(Now) call. That part should come plainly from the current date, like the other parts, so export file names stay correct.

The file name is built from Year(Now), Month(Now), Day(Now), Hour(Now), Minute(Now) and Second(Now). Each part is padded to two digits with PadLeft and then ".txt" is appended. Day is the odd one: a bare name like that can resolve to something other than the VisualBasic date function if the form or its imports have a member called Day. That is probably why it needs attention here. I need to check what Day binds to in this class. Reading the day straight from the Date value with Now.Day removes any doubt about which Day is meant.

I only touch the day component. The padding, the order of the parts, the folder and the extension stay as they are, and so does the StreamWriter. A test should export and check that the file name's day digits match the current day, zero-padded. For example, day 9 should give 09.